The reports list and report loading build the path to ClickToShipReports.dll by gluing a backslash onto the application's base directory. That breaks when the base directory already ends in a separator or uses a different one. Reports should load reliably wherever the app is installed.

Right now GetReportsList and the report-building function both call Assembly.LoadFrom with AppDomain.CurrentDomain.BaseDirectory & "\ClickToShipReports.dll". BaseDirectory usually ends with a trailing separator already, so this yields a doubled separator. On a platform where the separator is not a backslash, the literal backslash becomes part of the file name. Windows tolerates the doubled form, but it is fragile and not portable. I'll use IO.Path.Combine in both places, because it inserts a separator only when one is needed and uses the platform's own separator. The same hard-coded pattern appears elsewhere, in the Indexes.sql checks and delete and in the UpgradeManager.exe launch, so I'm fixing those too for consistency.

A test should call GetReportsList, which loads the assembly through the fixed path. It should check that the expected waybill forms come back for a given station and account. It should also check that an empty category such as Quotations returns nothing.